The culling test fakes visibility by writing to renderers' isVisible flags instead of moving objects in and out of the game camera's view. That proves nothing about real camera-based culling. The test should place a food and a bot behind the camera and then in front of it, and check visibility and colliders. It should also check that an off-screen food's rigidbody is frozen (kinematic) and wakes when seen again.

Today the test takes the first live food and Bots[0] and sets food.View.Renderer.isVisible and the bot's first renderer isVisible to false. It then asserts that IsVisible and the colliders are off, flips the food's flag back, and asserts they come back on. That skips the camera entirely. I'll get the game camera's transform through World.Resolve<CCameraManager>().GameCamera. Since it looks north and down at the player, I'll use Arena.Put to place the food 20 south of the camera, with the bot a few units to its right. Then I'll put the food 15 north, where it is in view.

I also want to pin down the physics side, so the asserts add that the food's Rigidbody is kinematic while hidden and not kinematic once seen. That means I have to pick a food that starts visible and non-kinematic, not just the first live one. Real culling probably affects other tests too. The harness's UI camera probably has to be limited to the UI layer so it doesn't count as seeing the map. Tests that toggled isVisible by hand, like the fridge one, should instead rely on real positions, or widen the field of view where food must stay active.